Adding the Ichimoku Kinko Hyo indicator to the main chart area does not show its leading spans correctly. Senkou spans are meant to be plotted 26 bars ahead of the last price bar, but the chart only covers the price data, so the projected cloud is lost. The chart should reserve the needed empty bars after the data when Ichimoku is added. The value at the far end should be correct. Ichimoku should then behave like the other added indicators.

In the chart control test, the main area gets a moving average, an RSI area and Bollinger Bands. The test then checks the list of added indicators and deletes the moving average. I want to add Ichimoku through AddIndicatorOnMainArea("IchimokuKinkoHyo()"). After that, GetTotalBars should report Bars + 26, because the spans are drawn 26 bars ahead. The chart probably needs to add trailing empty bars, sized by the indicator's forward shift, rather than clip the series at the data length. I still need to check how GetTotalBars and the formula data arrays are sized today. I also need to check whether other indicators assume the total equals the data count.

The test should pin the value at the very last reserved index, Bars + 25, of SenkouSpanB. It should equal the midpoint of the 52-bar high and low taken over the last 52 real bars, with Price(i)(1) as high and Price(i)(2) as low, checked to 6 places. That confirms both the shift and the window. The callback list should now end with "IchimokuKinkoHyo()". After the moving average is deleted, the main area formulas should be MAIN, BB and IchimokuKinkoHyo. The indicator must stay registered as an ordinary formula, so removing another formula does not drop it or the extra bars.